The view models for picking a vendor on a task, listing a vendor's payments, the vendor summary and the dashboard no longer compile. Inside the ValviRa.ViewModel namespaces, the bare names Vendor and Payment do not reliably resolve to the model types. ValviRa.ViewModel.Vendor is itself a namespace, so the compiler treats Vendor as that namespace instead of the model class. Payment is probably caught in a similar clash. The app needs to build again, and every view model should keep working exactly as before: selecting vendors, copying vendor names onto payments, and grouping and counting payments.

In TaskVendorListViewModel the type references are mixed. The property declarations already say ObservableRangeCollection<Model.Vendor>, but the initialisers construct ObservableRangeCollection<Vendor>. The noneSelectedVendor placeholder is created with new Vendor. The command is a Command<Vendor>, the loading loop iterates with Vendor, and the vendor query is typed IEnumerable<Vendor>. The type checks in the selection and save paths test task is Payment. Any code inside namespace ValviRa.ViewModel.Tasks looks up simple names through the enclosing ValviRa.ViewModel namespace before the using directives. Because ValviRa.ViewModel.Vendor is a namespace, Vendor binds to it and never reaches the class brought in by using ValviRa.Model. Payment probably clashes the same way, since the view models in the Vendor namespace are affected just like this one.

One option is to add using aliases for the two types, and another is to rename the Vendor view-model namespace. Renaming the namespace touches far more files and pages. An alias adds a third way to spell the same type. The declarations already use the Model. prefix, so I will apply that same prefix everywhere a bare Vendor or Payment names the model type, which brings each initialiser, pattern match, generic argument and loop variable in line with its declaration. The same qualification goes into VendorPaymentListViewModel's grouping collection, its sorting variable and its detail command. It also goes into the pending-payments list in the vendor summary view model and into the next-vendor-to-hire local on the dashboard. One file also needs using ValviRa.Model.Extensions. Extension methods such as DisplayName probably live there, and that file needs a look to be sure it gets them.

Behaviour has to stay the same. SelectVendor still copies vendor.DisplayName() onto the task only when the task is a payment. The save path still updates the payment store only for an existing payment, meaning one where IsNewPayment is false. When no vendor Id matches task.VendorId, the lookup still falls back to the "No Vendor / Uncategorized" placeholder through DefaultIfEmpty. None of these conditions change, only the names that spell the types.

A clean build is the main check, together with no remaining bare Vendor or Payment under the ViewModel namespaces that would fail to resolve. A test should pin down three things. Selecting a vendor for an existing payment copies the display name and saves. Selecting one for a new payment does not save. A task with an unknown or empty VendorId ends up with the placeholder selected.